In the save-list deserialization code, the local that holds a page's list of per-field save lists is called tmpList, which says nothing about what it contains. This makes the loop harder to read and review. Rename it so it says what it holds, with behaviour unchanged. This is part of a wider effort to rename vague temp variables across the codebase.

The method restores a page from a save list. It reads NoOfFields, PageNo and Type by parsing strings in order, advancing actSaveListPos each time. It then casts the next entry to List<object> and stores it in tmpList. For each element it takes the entry as a List<object>, builds a new Field, calls FromSaveList on it, and adds it to FieldList. The name tmpList hides that this is a collection of field save lists. The loop already names each element fieldSaveList, so the plural fieldSaveLists pairs naturally with it. I prefer that to something generic like "fields", which could be confused with FieldList.

This is a pure local rename. The cast, the index advance, the as-cast per element and the loop bounds all stay the same. I have to replace every use: the declaration, the Count in the loop condition, and the indexer. Sibling renames elsewhere follow the same pattern. A save/load round-trip test for pages with several fields should still pass unchanged.